The order session still fills in the logged-in user on a new order through LoggedInUserId and LoggedInUserName. The order entity names these LoggedUserId and LoggedUserName, the names other order code already uses. The session should match so it builds and records who placed the order.

When a session is set up, the order gets the chosen user's id as UserId. It also gets the id and name of BusinessDomain.LoggedInUser, written through LoggedInUserId and LoggedInUserName. Elsewhere, the restaurant order page already writes value.LoggedUserId and value.LoggedUserName. So the entity exposes the shorter names, and this session is one of the callers still using the old ones. I rename only the two assignments and keep the values: the logged-in user's Id and Name. I leave the user assignment, the access flag and the reset of payments, discount and completion state as they are. I do not add alias properties for the old names, because two names for the same field would let them drift apart.

The same rename reaches other callers. The restaurant order layout sets LoggedUserId from the impersonated user when one exists. The customer transfer dialog sets it from the operator id. The order page sets LoggedUserName2. Related names change too: AddonItemId becomes UnitItemId and MeasureRatio becomes UnitRatio. Any other file that still uses LoggedInUser* as a property needs a look. A test should start a session and check that LoggedUserId and LoggedUserName equal the current logged-in user's Id and Name.